Area neighbour detection in InkMapAreas gives wrong results for pixels on the border of the area texture. Border pixels sample coordinates just outside the image, so the result depends on the texture's wrap mode. With repeat wrapping, an area on one edge can be counted as a neighbour of an unrelated area on the opposite edge. Neighbour lists should come only from pixels that really touch each other, whatever import settings the texture has, so that region adjacency stays correct and predictable.

Right now, for every pixel the loop calls pixelTexture.GetPixel on all eight surrounding coordinates, x ± 1 and y ± 1, and maps each colour to an area index through Inklings.GetAreaIndexFromPixelColor. Nothing stops those coordinates from reaching -1 or width/height. The existing comment already says the outcome then depends on the wrap mode. Under repeat, a left-edge pixel reads the far right column, so unrelated areas become neighbours. Under clamp, the read falls back to the nearest edge pixel, which is harmless but only by chance of the settings.

I could skip out-of-range neighbours, but the rest of the loop expects all eight of left, right, up, down and the diagonals to hold an index. Skipping would mean branching around each one. A simpler fix is to clamp the coordinates myself. I compute xl as Mathf.Max(x - 1, 0), xr as Mathf.Min(x + 1, width - 1), yu as Mathf.Min(y + 1, height - 1) and yd as Mathf.Max(y - 1, 0), then use those for all eight reads. At a border, the out-of-range sample becomes the pixel itself or a real adjacent pixel in the same row or column. That gives the current pixel's own area or a genuine neighbour. The code after the reads probably already treats a neighbour equal to the current area as a no-op, and I should confirm that, since clamping now depends on it. This is the clamp behaviour done explicitly, so the texture's wrap mode no longer matters.

For edge cases, a 1-pixel-wide or 1-pixel-tall texture collapses to self reads on that axis. That is still fine as long as width and height are at least 1. Corner pixels clamp on both axes. Interior pixels give exactly the same values as before. Nothing outside this loop should need to change.

A test should build a small texture with repeat wrapping and put two distinct areas on opposite edges that never touch. It should check that neither lists the other as a neighbour, while two areas that touch only at a corner still do. The same result should hold under clamp wrapping.